Banazai's kamikaze dive uses hard-coded literals for its dive speed (100) and dive mass (10). They are repeated in two places: the initial dive in Fire and the redirect after a push. This makes tuning error-prone, because changing one copy can leave the other stale. The dive speed and mass should be defined once, by name, and shared by both paths.

Banazai has two code paths that put it into a kamikaze dive. Fire aims at Player.instance, sets kamikazeVelocity to the normalized direction times 100, and sets r2D.mass to 10. The push-redirect path briefly restores previousMass so the impulse applies at normal mass, then sets mass back to 10 and redirects kamikazeVelocity along the force at 100. The two values are meant to match, but nothing ties them together. The same pattern appears in Player, where the pinball and shockwave ranges and strengths are inline literals. Those are being given names in this pass too, so I'll do Banazai the same way and introduce kamikazeSpeed and kamikazeMass.

Keeping the values equal to 100 and 10 means behaviour should not change. The previousMass swap around AddForce still needs to happen before the kamikaze mass is reapplied. The rotation math, including the 180-degree flip for left-facing, stays as it is. A test should check two things. After Fire, the velocity magnitude equals kamikazeSpeed and the mass equals kamikazeMass. After a push during the dive, both values are the same again.